In ResizeMenuBackground, the variable that holds the sprite's width is named bottomRight. The name reads like a corner position, not a size, so the scaling math is harder to follow and check. It should have a name that matches what it holds, with behaviour unchanged.

ResizeMenuBackground reads background.sprite.bounds.size.x into a local called bottomRight, reads size.y into height, and divides worldScreenWidth by bottomRight to get a scale. The value is a width, not a corner coordinate. A reader checking the comment's example, a 10x10 sprite in a 16x12 view giving 1.6 and 1.2, has to work out that bottomRight is the width before the horizontal scale makes sense. Its sibling local is already named height, so renaming it to width makes the pair line up.

This is a rename of a method-local variable only, so nothing outside the method depends on the name and no other file needs changing. The arithmetic stays the same, so the scales and the max-of-both choice described in the comment behave as before. No new test is needed. If a test for the background scaling already exists, it should still pass as it is.